The shared core now exposes its platform services, such as the navigation service, as static members of the core `App` class rather than through a namespace. The Android audio playback service no longer builds against this. It needs to compile again and still update the audio duration label on the main thread.

This Android service imports `Zalnevan.Core.App` as a namespace and calls `NavigationService.RunOnMainThread` unqualified inside `SetValueToAudioDuration` to update `audioDuratioTextView` and reveal it when it is `Gone`. The core `App` is now a static class whose settable members, such as `NavigationService`, are filled by each platform or by the test host. So that import no longer names a namespace, and the file fails to build. I'm changing it to `using static Zalnevan.Core.App` so the other `App` members the file uses still resolve unqualified.

A plain `using static` may not be enough for `NavigationService`. Inside `Zalnevan.Droid.Services` the bare name probably also matches a type of that name, which would take precedence over the imported static member. That risks a compile error or the wrong target. I'm qualifying this call as `Core.App.NavigationService` to make it unambiguous. The behaviour is unchanged: setting the text and making the view visible still runs on the main thread. The other Droid files that used the old import still need a look. The Android app must also assign `App.NavigationService` at startup, or this call will hit null.